The database search cache misbehaves in several related ways. Lookups with different filters but the same client IDs share and return each other's cached results. Building a query that uses the same column twice produces clashing SQL parameter names. A cloned cache loses its table name, connection, client-ID capability and empty copy, so the clone cannot query the database. GetFirstIdValue reads the key column instead of the ID column. Key and ID lookups throw when no row comes back instead of returning empty. A single-row lookup that ignores the client ID should return a row only when exactly one row matches.

Today the per-client caches, _splittedColumnValuesByClientidCache and _columnValuesByClientidCache, are keyed only by clientidConncted. That string is the sorted client IDs joined with commas. Both lookup paths also take a DatabaseSearchCacheFilter, so two calls with the same clients but different filters land on the same cache entry. Whichever call runs first fills the entry for everyone. The fix is to add the filter to the key. FilterToKeyForCache(filter) exists for that purpose, so I append its result to clientidConncted before the ContainsKey check in both places. I should still confirm it returns an empty string for a null filter, so that unfiltered keys stay the same as before.

When the parameters are built, parameterName is simply columnName. If the same column shows up twice in one query, for example from the values plus the filter, the two parameters get the same name, and the second probably collides with the first or the SQL call rejects it. Adding "_" + parameters.Count gives each parameter a unique suffix based on its position. It is cheap and needs no extra bookkeeping. The condition text must reference the same parameterName variable and not build the name again, and I need to check that it does.

The clone method copies DateOfCache, GroupResultByKey, the display settings, the cool-down and the revision. It does not copy _tableName, _dbConnection or CanFilterByClientId. A clone that later has to query therefore has no table and no connection. I add those three fields. For EmptyCopy, sharing the original's instance would leave its SearchCache pointing back at the original. Instead I build a new one with CreateEmptyCopy() and point its SearchCache at the clone. That only happens when the original has an EmptyCopy.

In GetFirstKeyValue-style code and in GetFirstIdValue, single[offset] is read with no bounds check. A "Top(1) " query that returns nothing leaves the list empty, and the read throws. I guard it with single.Count > offset and fall back to "". In GetFirstIdValue an empty string then fails int.TryParse and goes down the existing not-found path. GetFirstIdValue also looks up KeyColumnName even though it parses an integer id. That is a copy-paste mistake, so it should use IdColumnName, and the error message should say so.

The single-row lookup calls IsUnique with the client list even when ignoreClientId is true. That check is scoped to the given client, so it can answer wrongly when the client is meant to be ignored. When ignoreClientId is set I skip IsUnique and decide from the data instead. I fetch with "Top(2) ", which is enough to tell one row from several, and return null unless exactly one row comes back. The Top(2) limit also applies in the client-scoped case, where IsUnique has already checked uniqueness and FirstOrDefault takes only the first row anyway.

Tests should cover these points. Two calls with different filters and the same client must produce different results and separate cache entries. A query that uses one column twice must run without a parameter clash. A clone must be able to query and must own an EmptyCopy whose SearchCache is the clone. GetFirstIdValue must return the id column's value, and both first-value methods must handle an empty result without throwing. With ignoreClientId set, a lookup matching two rows must return null and one matching a single row must return that row.